In the analysis form, the analysis-object name memo is added to the panel again every time the object display is refreshed. Earlier copies stay on the panel, so an old object name can sit on top of the current one. Also, the equipment's rcmstatus is updated from anb_vedltype even when the save did not go through. Only one current memo should be visible, and rcmstatus should change only after a successful save.

Today the branch that hides txb_uts just calls txb_uts.Parent.Controls.Add(txb_analyse) and fills it with cAnalysis.AnalysisObjectName. Nothing keeps a reference to the memo from the previous run, so each refresh stacks another control at the same spot and a stale name can end up on top. I'll keep the memo I add in a field, memo_analobj. On later runs I copy its Bounds onto the new txb_analyse, remove it from the parent's Controls and Dispose it, then store the new one. Reusing a single memo would also work, but replacing it keeps the setup code that builds txb_analyse unchanged. The first run has no earlier memo, so the null check skips removal. The QuadaNix form has the same pattern with memo_uts and gets the same fix.

Separately, the rcmstatus update guarded by b_vedltype runs whether or not the save succeeded. I'll add i_com to that condition, assuming i_com reports that the save committed. That still needs a look before I rely on it. Tests should check that repeated refreshes leave exactly one memo on the parent, and that a failed save leaves rcmstatus untouched.